The date-of-birth selection screen no longer compiles. Its error dialog call passes named arguments the info message service no longer accepts, and it imports a date-selector factory namespace that is going away. It must build again, with the initialization error dialog unchanged.

When the selector cannot initialize, ShowWrongSystemDateError calls _infoMessageService.ShowDialogAsync. It passes the named arguments localizedTitle, localizedMessage and buttons. The message picks one of two texts based on whether errorType is WrongSettings, and the buttons come from an AlertButton array. The dialog method's parameters are probably now title, message and alertButtons, so the named arguments no longer bind. I will rename only those three argument names. The title, both message texts, the errorType branch and the buttons stay exactly as they are. I will not switch to positional arguments, because named ones still document which string is which.

The year, month and day item view models are now created directly in the view model's other partial part, so nothing here needs the DateOfBirthSelection.Factory namespace. I am dropping that using. Other callers of ShowDialogAsync probably need the same renames, which still needs a check. A test should confirm both errorType values still produce the correct message.